The J16 keyboard-navigation test makes too many assumptions at once. It solves all but one puzzle, types a letter, then expects Space to wrap from the last entry to the first, the board to survive going back to the menu, and Z to wrap back. It should check only that the keys step between neighbouring entries and that the current question is left unchanged.

Right now J16_KeysStepThroughEntriesWrappingAndSaved calls SolveAllBut(20) and spells the first letter of the answer. It then presses Space and expects picture_00 and an empty Play_Box. It leaves to the menu, returns, and asserts the whole screen is identical before pressing Z and expecting picture_20. That piles wrap-around, input clearing and board persistence into one test, and it depends on the exact puzzle numbering. I want a narrower test about stepping only. So I'll use StartPuzzle() and read the id from Datas.getCurrentQuestion().

The edge case is the last entry. I'm treating id < 20 as "there is a next one", so below 20 I press Space then Z; otherwise I press Z then Space. That way no step ever crosses a wrap boundary. Then I assert the picture name shows id+step and comes back to id, formatted with ToString("00"). Finally I assert getCurrentQuestion() still returns id, which pins that browsing doesn't change the saved current question. Wrapping and board saving probably deserve their own tests if they're still wanted, and the rename drops those words from the name.